In the teleport black-market item view model, the nullable result of the teleport-type lookup sits in a local with a generic name. That hides what the flag means when a maintainer reads the icon and description logic. The local should say what the flag is, and behaviour should stay exactly as it is.

Today the method stores the result of BlackMarketItemHelper.GetTeleportType(BaseItem.SectorTeleportData) in a variable called "nullable". If it has no value, the method returns early, and the comment says the icon and description then keep their earlier contents. Otherwise IconIndex is set to 1 when the flag is true and 0 when it is false, and the flag goes to TeleportHelper.GetTeleportItemDescriptionText. The name "nullable" describes only the type, not what true stands for, so the icon and description branches are hard to follow. Since the flag picks the "directed" style of teleport, I am renaming it isDirectedTeleport. I think that meaning is right, but I should confirm it against GetTeleportType and the description helper so the name does not mislead.

This is a rename inside one method only. The early return, the 0/1 mapping and the argument to the description helper all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Any existing tests of the icon index and description for true, false and null should still pass as they are.